Tidy up the delayed-shot coroutine `FireProjectile`. It captures the horizontal and vertical move values into locals that are apparently never used. Its facing flag is a local named like a private field (`_facingRight`), which misleads readers. Shooting behaviour must stay exactly the same.

Right now `FireProjectile` waits `delay` seconds and then copies `_horizontalMove` and `_verticalMove` into `HorizontalShoot` and `VerticalShoot`. From what I can tell, nothing in the method reads them. The shot direction is set from the facing check instead, where `this.transform.localScale.x>0` picks `Vector2.right`. That check is stored in a local called `_facingRight`, and the underscore prefix makes it look like a class field. Someone reading it could think the coroutine updates shared state, when it only holds a value for this one shot.

I'll delete the two unused locals and rename the flag to `facingRight`, changing nothing else. I need to confirm that neither local is read further down in the method before deleting them. The existing comment about facing being read after the DelayShoot wait still holds, so I'll keep it. I should also check whether the class has a real `_facingRight` field that the old local was shadowing. Nothing else in the project should depend on these locals. A test that flips the character during the delay should show that the projectile still goes in the post-flip direction.